The host config lets a repository block set plug-in references, nested data values and a type, but there is no way to declare a broker registration that belongs to a repository. Today anyone who needs a broker entry (a context, an alias and a class) for a repository's job has to set it up outside the config. The config should accept a per-repository broker declaration and have it take effect when a job takes that repository, not at load time. That keeps each repository's setup self-contained in one place.

HostConfig.Load reads the file line by line. A "repository NAME" line opens a block, or reopens an earlier block of that name so its lines add to the first. Inside a block, a key line either becomes a plug-in reference item, a nested or array data value, or the "type" setting. Repository(name) then looks the name up in Repositories (case-insensitive) and returns the data object, throwing ArgumentException if the name is missing. Nothing in this flow lets a block say "register this broker alias", so a repository that depends on a broker has to rely on setup done somewhere else.

I plan to recognise a key starting with "broker " and split it on spaces into context and alias, with the value being the class. Load should not call Broker.Register directly. Registration would then happen for every repository in the file, whether or not a job uses it, and the config would have side effects just from being loaded. So I keep the lines in a private list tagged with the repository name. Load does not remember the name today, since it only looks it up in Repositories, so I need to track it alongside the current repository object. Repository(name) then registers the lines whose name matches, case-insensitively, to fit the dictionary's comparer. Because a second block of the same name tags its broker lines with the same name, both blocks' lines are picked up.

Some edge cases. A "broker X" key with fewer than two words after it makes parts[2] throw, and Load probably wraps errors with the line number, but that wrapping still needs a look. Repository can be called more than once for the same name, so Broker.Register runs again each time. I need to check whether Register tolerates a repeated registration. The doc comment on the config format should describe the new line form. The change elsewhere that converts '/' to '\\' in a relative file name is separate and needs nothing here.

A test should load a config with two repositories that each have a broker line. It should check that nothing is registered after Load, and that calling Repository for one name registers only that repository's context, alias and class, also when the name differs in case. It should also check that a second block of the same name adds its broker lines.